In the path-listing code, the result of `isSysOpen` goes into a local named `blFlag`, which says nothing about what it holds. Readers have to look up the call to see what the guard checks. Give it a name that states its meaning and leave behaviour exactly as it is.

Two loops in this class look up a path's system id through `AppCC.instance.myPlayerController.isSysOpen` and skip the entry when the system is not open. The first loop builds the route list, reading `PathConfigData` from table 103. The second shows labels from `m_pathList`. Both keep the answer in a bool called `blFlag`. That name tells nothing about what the flag means, so each guard needs a second look. Another file already uses `sysOpen` for a bool it tests alongside `leftCount`, so I use that name here too and the codebase reads the same way throughout.

This is a rename only. The locals are scoped to their loop bodies, so nothing else refers to them, and the `continue` conditions and everything after them stay the same. No new tests are needed. A build plus the existing path-list behaviour, where closed systems are still skipped, confirms nothing moved.